The MainWindow code spells out full WPF namespaces inline, for example System.Windows.Controls.Image and System.Windows.Clipboard, even where the short name already resolves. This clutters the code and makes it harder to read. The names should be shortened to the usual short form wherever that compiles unambiguously, with no change in behaviour.

In this partial MainWindow, the thumbnail code creates each image as a fully qualified System.Windows.Controls.Image. CopyText calls System.Windows.Clipboard.SetText inside a try/catch that swallows failures. Other parts of the class already use short WPF names such as Thickness, which suggests the System.Windows namespaces are in scope. If so, the long prefixes are only noise, and I can switch to Image and Clipboard. The catch-all in CopyText stays as it is.

The risk is ambiguity. Image and Clipboard could collide with System.Drawing or System.Windows.Forms if the project pulls those in through global or implicit usings. I need to check that the short names resolve to the WPF types, and I leave System.Windows.Input.Cursors qualified here. The sibling MainWindow partials and LinesDialog get the same treatment so the style stays consistent. There is no behaviour to test beyond the build succeeding and the existing tests still passing.